The single-purchase pack job test does not show that the pack works in the shipped game. It builds the pack's dialog by hand, calls its private buy method directly, and builds its own alert prefabs in its own constructor. So it would still pass if the store bundle's prefab were broken or its buy button were not wired. It also stops once the credits arrive and never checks the bonus wheel that the bundle promises. The test should open the pack's real dialog the way the top bar's deal button does and press the real buy button. It should confirm both the credits and the bonus wheel.

At the moment the test's constructor builds two alert prefabs as plain objects and registers them as resources under "Prefabs/Alerts/". These are "WaitingAlert" and "GenericAlert", each with a Body, a "NP-messageText" tk2dTextMesh, and an Alert or WaitingAlert component. The constructor then touches GlobalEventManager and the SlotsEffectsManager. The test itself creates a "SinglePurchasePackDialog" GameObject with a Body and an "NP-background" SpriteRenderer, adds the component, and initializes it with the product, "HomeView" and an empty callback. It then uses reflection to invoke the private BuyProduct. After that it drives the fake store and waits for the credits and the progress manager's balance to match.

The problem is that almost nothing here is the real dialog. The prefab layout, the button wiring and the dialog manager's show path are all skipped. A mismatch between the component and the store bundle's prefab would go unnoticed. Calling BuyProduct through reflection also ties the test to a private method name instead of to what a player actually presses. The test also never looks past the credits. The pack is supposed to end on the bundle's bonus wheel, and nothing checks that it does.

My plan is to drop the handmade alerts and pass the shared alerts scene, StoreJobTests.Alerts, to Game. The gifting tests use the same scene, so the alert setup lives in one place. I need to check that this scene, or the game's normal start, also brings up GlobalEventManager and the effects manager. The constructor used to force both, and the bonus flow probably depends on them. I will open the dialog through DialogManager's ShowDialogInAssetBundle with the "store" bundle and the "prefabs/dialogs/SinglePurchasePackDialog" path. In its callback I capture the dialog and call Initialize with the product and "DealButton" as the source, since the deal button is the real entry point. That call takes two arguments, so I need to confirm Initialize has a form without the callback. I will also wait until the dialog exists and GuiWidgetManager reports input enabled, because a press while input is locked would be dropped. The buy then happens by putting the BaseButton on the dialog's BuyButtonObject into the Pressed state, which is how the gifting test presses buttons too. I prefer this to making BuyProduct public because it tests the wiring rather than widening the dialog's surface.

Edge cases: the dialog loads asynchronously, so the wait has to cover both its arrival and the input unlock. The bonus dialog may only appear after the credit grant and its own transitions, so it needs a RunUntil of its own rather than a single check. The final balance check on PlayerProgressManager stays as the last wait.

The test should pin down four things. The pending purchase callback is set once the real button is pressed. The credits rise by exactly the product's CreditsTotal. The active dialog becomes a BonusPurchaseDialog. The client's credits balance ends equal to the server's.